Several local variables in FieldPlayManager have generic names that say nothing about what they hold. The result of the AutoPlayPathList lookup is called `x`, the list of character sequences in InitFieldPlay is called `list`, and the experience array passed to the CharacterInfo constructor in CreateFakePartyHero is called `array`. Anyone reading these methods has to trace each use to work out what the variable means. Give these locals descriptive names so the intent is clear at a glance. Behaviour must not change in any way.

Three spots in this class use placeholder names. In the auto-play branch, `FindObjectOfType(typeof(AutoPlayPathList))` returns a plain `UnityEngine.Object` stored in `x`, which is null-checked and then cast to `AutoPlayPathList` and assigned to `_autoPlayPathList`. In InitFieldPlay, `list` is either `PartyNetManager._CharacterSequences` during party play or a new empty list otherwise, and the hero's `_HeroSeq` is then appended to it. In CreateFakePartyHero, `array` is a zero-filled `int[2]` passed as the fifth argument to `CharacterInfo`, after the auto player's `_Levels`. I'm reading that slot as experience values, but that comes from its position next to the levels, so I want to confirm it against the CharacterInfo constructor before I commit to a name.

The fix is a pure rename. I'll use `pathListObject`, `characterSeqs` and `exps`. For the first one, I considered switching to the generic `FindObjectOfType<AutoPlayPathList>()` so the cast goes away. That would change the call, though, and the redundant second null check on `_autoPlayPathList` would then be tempting to fold in too. Neither belongs in a naming-only change, so I'm keeping the untyped lookup, the explicit cast and both checks exactly as they are.

One subtlety needs care. In party play, `characterSeqs` is the same list object as `_CharacterSequences`, so the `Add` call modifies PartyNetManager's list. The rename must not turn this into a copy, because that would quietly change behaviour. All three variables are method locals, so nothing outside these methods refers to them and no other file needs to change. I still need to scan the rest of InitFieldPlay and CreateFakePartyHero for any later use of `list` or `array` further down, since every such use has to be renamed as well or the file won't compile.

Verification is mostly a clean build plus a read-through. A useful regression check is that in party play the hero's sequence still ends up in `PartyNetManager._CharacterSequences` after InitFieldPlay, which pins down the shared-reference behaviour. A second check is that the fake party hero is still built with a two-element, all-zero experience array.